Some search popups open on an empty result list. The contractor popup is one of them. The grid's DataMember names a component collection class, but that class lives in another module's namespace, not the lookup's own, so the search never finds the collection. Lookups should also find collections from other modules by name, so these popups search and list their records like the others do.

Today SearchCollectionOfView takes the result grid's DataMember and prefixes it with the lookup's own namespace. It resolves that name through MapRegistry.FindType. If the type is an IComponentCollection, it adds it to CompList under that composed name. A collection declared in another module, such as a contractors collection in Welririx.Resources searched from a work-management lookup, yields a name that does not exist. FindType returns null, and the view gets no collection. I could add a list of extra namespaces, but that would need upkeep for every module.

Instead, when the local lookup fails, I fall back to MapRegistry.AllComponentTypes(). There I pick the first type whose simple Name equals the DataMember and that implements IComponentCollection. This needs System.Linq. Because the type may not sit in the lookup's namespace, CompList must be keyed by type.FullName rather than the composed string. For local types the two are the same. If two modules declare collections with the same simple name, the first match wins, and the local namespace still takes precedence. A test should check that a lookup whose grid names a collection from another module returns that member and registers the collection's full name.